The test helper that catches message boxes can only dismiss each one by closing it. The new tests for the list window and assignments go through confirmation prompts, and those need a chosen reply such as Yes so the program continues down the confirmed path. A plain close cannot give that.

Today MsgBoxCatcher runs a 50 ms timer. For each MessageBoxForm it finds that does not need an invoke, it records the title and the private msgbox_text field in Shown and then calls Close on the form. Closing a message box probably hands the caller Cancel or the box's default result. Either way, a test has no means to say "answer Yes". The list and assignment tests are about to exercise Set Assignments, Auto Assign and similar actions, and these probably ask for confirmation before they do anything.

I'll add a public Answer field that defaults to DialogResult.None. When it is None, the catcher closes the box exactly as it does now, so the existing tests keep their behaviour. When it is set, I assign it to the form's DialogResult instead. That ends the modal loop and returns that value to the caller, and there is no need to locate and click a specific button.

One edge case: the value I assign may not match any button on the box, for example Yes on an OK-only box. The caller then simply receives that value. Boxes are still recorded in Shown in either mode.

A test should set Answer to Yes, trigger a confirming action, and check both that the action's effect happened and that the prompt text appears in Shown.